The hand-maintained render code for the ratings summary component reads poorly. Almost every AddAttribute and AddContent call wraps its value in a redundant object cast, so the calls are long and hard to scan and compare. The carousel's item template also names its review parameter with a single cryptic letter. I want this cleaned up to match the tidier style now used in the neighbouring rating and product-start components. Rendering must stay exactly the same: the same attributes, values, sequence numbers and conditional branches. The point is readability and consistency, not behaviour.

BuildRenderTree currently opens a Panel and passes SplashImageObj, UserClasses, PanelBackgroundColor, PanelSize and panelHeaderStyle. It then builds nested RenderFragments for the header, the disclaimer text, the star score block, the carousel and an optional button. Nearly every value goes through an explicit (object) cast, and usually through RuntimeHelpers.TypeCheck<T> as well. The cast does no work. AddAttribute has an object overload that the compiler would pick anyway for these enum, double, List and ImageObject values, and AddContent accepts object. For the plain string literals the cast only forces the object overload over the string one. Either way the value lands in the frame the same. So the casts are noise, and the other components are already dropping them in the same pass.

I will take out every (object) prefix in this method. That covers the Panel attributes, the FontType Style and MarginBottom settings, the conditional StarScore, the two AddContent calls for the average score and the total review count, the Carousel's InputVal and CarouselItems, RatingCard's Review, and the four Button attributes. I keep the TypeCheck<T> wrappers because they still enforce the parameter types at compile time, and the neighbouring RatingCard loop keeps them too. I also keep the (RenderFragment) casts on the fragment lambdas. Those are not redundant, because a lambda needs a target type to become a delegate. The sequence numbers stay as they are so diffing during render is unaffected.

Two AddContent calls need a second look. Reviews?.Bottomline?.AverageScore.ToString(...) is a string that may be null. Without the cast it binds to the string overload instead of object. A null string renders as nothing either way, so a missing Bottomline still shows an empty score. Reviews?.Bottomline?.TotalReview is probably a nullable numeric, so it goes through the object overload whether cast or not. A null count still shows no number, and the existing comment about that stays accurate.

The item template lambda uses R as its parameter. I will rename it to review, matching the loop variable in the sibling ratings page that also feeds RatingCard. This is purely local: the parameter is only read in the TypeCheck<Review> call right below. I need to check that no field or property called review is in scope in this class that the new name would shadow. Nothing in the method refers to one.

The conditions stay as they are. StarScore is added only when Reviews?.Bottomline is not null, and the button renders only when LinkButton.Title is not null. The comments describing these, the raw-markup heading and the "nearest" passthrough all still hold. I will not touch the Swedish disclaimer markup or its whitespace.

A test should show that the output is unchanged. Render the component with a Bottomline of, say, 4.56 and check that "4.6" appears along with the count. Render it with a null Bottomline and check that no StarScore is passed and no number appears. Render it with and without LinkButton.Title and check whether the button appears. With a couple of reviews, check that each one reaches a RatingCard through the carousel template. If snapshot tests exist for this markup, they should pass unchanged.